The service tests carry clutter that makes them harder to read and more fragile than they need to be. The seeded order lines repeat a non-taxable flag on every line, which probably only restates the default and hides the values that matter to each case. The template/bundle test also insists that a query passing nothing but a Type of "Template" must fail, which is not behaviour we want to pin as a contract. I want the seed data trimmed to what matters, that assertion dropped, and the test file tidied, without weakening any checks that matter.

The fixture at the top of the test class is a JSON seed with one customer, five orders (four of type 1 and one quote of type 2), a payment and a customer pickup. Every order line in it carries 'Taxable': false next to its quantity and price. Because all lines set the same value and none sets it to true, the flag tells the reader nothing about what any test is checking. It probably only restates the default for a line, though I should confirm that the seeding path leaves an omitted Taxable at false. If it does not, the tax-sensitive totals in the report assertions would shift.

The report and sales tests read these orders for amounts and costs, and for the billed, voided, credit and delivered flags. So I drop the Taxable key from all six lines and leave everything else as it is. Quantities, prices, costs, 'Delivered': true on the PAD line, and the order-level fields all stay, so the numbers the assertions depend on do not move. I keep the change to that one key and do not reformat the JSON, so anyone reading the history sees only the flag going.

The second item is in the template/bundle test. After saving a bundle, it checks the detail quantity and finds the "Stairs" header through a query with a ProductFind. It then calls Error on ProductTemplatesBundlesQuery with only Type = "Template". That line claims that a type-only query is invalid input. I do not want the test to fix that rule in place: filtering templates by type alone is a reasonable request, and whether the service rejects it is not something callers should rely on. One option is to flip it to an Ok assertion. But that would pin the opposite behaviour just as firmly, and I am not sure what the service returns today for that input. So I remove the assertion and leave the text-query check as the coverage for this endpoint.

Removing it leaves the rest of the test untouched. The Duplicate call, and the check that the copy gets a different SeqNum, still run on the saved bundle. The earlier assertions on the quantity of 3 and the "Stairs" header stay. None of them depended on the Error call, which had no side effects on the data.

The last item is the summary comment on the private Encrypt helper. It describes the text being encrypted as a client sends a merchant's user name and password. For a private test helper, that adds little beyond its name and body, so I drop the comment and leave the method itself alone. The hashing code under it stays as it is.

No production code changes here. The thing to verify is that the suite still passes with the lighter seed. In particular, the report checks such as the "No data" case for SalesJobCashFlow, and any totals built from these orders, should come out the same. If any total depended on Taxable being set explicitly, that would show up as a failure and tell me the default is not what I assumed.